The passive mob script is hard to read. Almost every line carries clutter: float fields set with explicit casts like (float)1, comparisons that widen both sides to double, the Player lookup cast back to GameObject, the component cast before reaching rigidbody or gameObject, and a hit variable given a default value right before a raycast fills it. Please tidy this script to match the same cleanup in the other mob and touch-button scripts, so it reads like ordinary hand-written C#. The mob must behave exactly as it does now: the same movement, hops, respawn, knockback and death.

MobAIPassive picks a random waypoint 5 to 9 units away on x and z, with the same signed offset on both axes. It turns toward that point only around the vertical axis. It probes 1 unit forward and then 1 unit back, and a hit either way gives the same upward force of 50. If it falls below -1000 on y, it is moved next to the player and 10 units up. Being hit knocks it up and back by 150 each, spawns Sparks, plays HitSound, and destroys the object once Health reaches 0 or below. None of this needs to change. The trouble is only how it is written. Explicit (float) casts, (double) widening, and casts to Component and GameObject fill the file and hide the few lines that matter.

Every one of these casts is redundant. GameObject.Find already returns a GameObject, so casting its result adds nothing. MonoBehaviour is a Component, so this.rigidbody and this.gameObject reach the same members as the cast versions. The int offset converts to float on its own when added to a position component. Literals written as 1f, 5f, 50f and 150f mean the same as (float)1 and the rest. The raycast hit is an out argument, so it needs no initial value, and default(RaycastHit) only adds noise.

The one place I slow down is the comparisons. Today y < -1000 and Health <= 0 are done in double after widening the floats. Widening float to double is exact, and -1000 and 0 are exact in float as well, so comparing the float against an int literal that is promoted to float gives the same result for every input. Edge values such as exactly -1000 or exactly 0 fall on the same side either way. The offsets are whole numbers from 5 to 9 with a sign, so turning them into floats loses nothing. The Vector3 values built for the waypoint and the respawn point stay the same, bit for bit.

I am keeping everything else as it is on purpose. The forward and back probes stay as two branches with the same hop, and the GameObject.Find("Player") call in the respawn path stays. Whether these should be merged or cached is a separate question, and folding it into a cleanup would make behaviour changes harder to spot. The same goes for reaching rigidbody through the property instead of GetComponent. Changing that is a separate decision from removing casts.

The same cleanup is happening in MobAI and the touch-button scripts, and this file should follow the same style so the mob scripts stay alike. The part of Update above the raycast also needs a look, to check for any leftover casts of the same kind. I should also confirm that nothing in the class hides rigidbody or gameObject under the same name, because then dropping the Component cast would pick a different member.

Since this is a cleanup only, a test should check that behaviour is unchanged. After a seeded random sequence, the waypoint should be the current position shifted by the same signed offset on x and z. A mob placed below -1000 should end up at the player's position plus that offset and 10 up. A mob exactly at -1000 should not move. After a hit, a mob left with Health at exactly 0 should be destroyed, and one with positive health should not. The knockback forces of 150 and the hop force of 50 should be unchanged, and the project should build without new warnings.